The clip shorthand for test scenes can mark a frame as firing an event, but it cannot say which event. Scene5's animations, such as Chicky's PlugIn, HelpCreamUp and GetTakenByEagle, tell their events apart by number. Those scenes need to be describable, with each event carrying its number, so their handlers behave as in the game.

Today the clip builder splits the third part of a spec like "Name/frames/2,4" on commas, parses each piece as a frame index, and sets triggerEvent on that tk2dSpriteAnimationFrame. Nothing ever sets eventInt, so every event arrives as 0. Scene5's handlers probably switch on the event number, which means a clip like GetTakenByEagle firing on frames 1, 3 and 6 would look like the same event three times.

I'll extend each comma item so it can read "frame:number". I split the item on a colon, take the frame index from the first part, and set eventInt only when a second part is present. Plain "2,4" specs then keep working and keep eventInt at its default. Keeping the colon inside each comma item fits the existing slash-separated format without adding a new field, so the loop, the rate and the empty-part handling stay as they are. I also need to update the class summary to document the form. A test should check that a spec like "PlugIn/6/2:0,4:1" gives frame 2 event 0 and frame 4 event 1, and that an old-style spec still sets only triggerEvent.